When the create-account-name box is reopened, its letter slots still show the letters around wherever the previous selection ended, even though the selection itself restarts at the first letter. The strip should start at the first letter every time, matching the selection.

The entry method takes playerBox_ and fills letterObjects in a loop. Slot i shows letter currentlySelectedLetter+i-2, so slot 2 is the selected one. The reset of currentlySelectedLetter to 0 only happens further down, next to the currentName reset. So on a second opening the loop lays out the strip using the old index, and the index is set to 0 afterwards. The visible letters and the logical selection then disagree until the player scrolls. On the very first opening the field is probably already 0, which is why this only shows up on reopen.

I'll do the reset right after playerBox is assigned, before the loop, instead of re-running the layout after the late reset. That way everything that reads the index during setup sees the fresh value. PlayerBox_PickSymbol has the same ordering with currentlySelectedSymbol, so I'm moving its reset ahead of its loop too. A test should open the box, scroll to some other letter, close it, reopen it, and check that slot 2 shows the first letter.